The code that writes JSON string literals is copied in three places: the inspect JSON renderer, the web control panel, and the scoreboard groups converter. Each copy rebuilds the same chain of escapes around the shared control-character helper. Any fix to the escaping rules has to be made in every copy, and the copies can drift apart. I want one shared way to produce a quoted, escaped JSON string that behaves exactly as the copies do today.

Right now `InspectRenderer.EscapeControlChars` only turns characters below 0x20 into \uXXXX escapes. Every caller does the rest itself: it escapes backslashes first, then quotes, turns \n into a literal backslash-n, drops \r, calls the helper, and wraps the result in quotes. The local `J` in `ToJson`, `JsonStr` in `WebControlPanel`, and `JsonStr` in the scoreboard converter all carry that same chain. I could put the replace chain into `EscapeControlChars` and keep the quote wrapping at each call site. But the whole thing is a single idea, a JSON string literal, so I'd rather have one `JsonString(string?)` that returns the quoted result. The three wrappers then each become a single delegating line. The explanatory comment moves onto the new method.

The order of the replaces has to stay the same. Backslash goes first so that the backslashes added for quotes and newlines are not doubled. Null still becomes "", so the result is an empty quoted string. The web panel's `JsonStr` takes a non-nullable string but already guards with `?? ""`, so accepting a nullable string is fine there. Tests should pin several cases. Null gives an empty quoted string. A backslash before a quote escapes correctly. CRLF comes out as \n. A tab or another control character becomes a \uXXXX escape. Also check whether anything else still calls `EscapeControlChars`, since it is being renamed.